Several parts of the client's service registration are broken or unfinished. Choosing the SystemKeyStore token storage type throws a "not implemented" error at startup. Background token refresh never runs, because the refresh service is only registered and never started by the host. Mapping configuration problems only show up on the first call that hits them. Worst, service-to-service authentication is attached to every gRPC client, including the AuthService client it uses to log in itself, so that login can loop back into itself. All of this should just work once the client is registered.

Right now the storage factory in the registration extension throws NotImplementedException for TokenStorageType.SystemKeyStore, so anyone who picks the OS key store fails at startup. I'll build a SystemKeyStoreTokenStorage the same way as the in-memory and file stores, with Options.Create(storageOptions) and a typed logger. Custom still throws and points to AddCustomTokenStorage, and unknown values still throw NotSupportedException.

TokenRefreshService is added only as the ITokenRefreshService singleton, so no one ever starts its loop. I won't just call AddHostedService<TokenRefreshService>(), because that would create a second instance that the rest of the code never sees. Instead I'll register the hosted service with a factory that resolves ITokenRefreshService and casts it, so the host starts and stops the same singleton. That cast assumes the interface is always bound to TokenRefreshService, which holds as long as nothing replaces that registration. The refresh service is a singleton and the auth services are scoped, so it has to open its own scope to use them. I'll reword the comment to say so. Alongside this I'll register AutoMapperValidator as a singleton plus a hosted AutoMapperValidationService, so a bad mapping profile probably fails at startup instead of on first use. I'll also call AddMemoryCache, since some service probably depends on IMemoryCache. Which one still needs a look.

The handler setup runs for every gRPC client. It adds CircuitBreakerAuthHandler and then ServiceToServiceAuthHandler. IServiceToServiceAuthenticationService logs in through the AuthService client, so putting the S2S handler on that client makes getting a token call itself. I'll keep the circuit breaker on every client, then return early when builder.Name equals nameof(AuthServiceClient), and only after that resolve the S2S handler. That way the handler isn't even created for that chain. A cleaner split would be per-client configuration, but this single factory is where the order is decided. The risky part is the name match: I need to confirm that the AuthService client is registered under exactly "AuthServiceClient". A default name that includes the enclosing type would quietly miss the check.

Tests should check that the AuthService client's handler chain has the circuit breaker but no S2S handler, and that the other clients keep the circuit breaker ahead of the S2S handler. They should check that SystemKeyStore resolves to a storage instead of throwing, and that the hosted refresh service is the same object as ITokenRefreshService. They should also check that the validation service starts up cleanly with the real profiles.